Code that decides between the Syteline multi-site schema (the `_mst` tables, `site_ref` filtering, `SetSiteRef`) and the plain schema compares `Config.ERP.Syteline.Version` against different `SytelineVersions` members depending on the file. A single configured version therefore switches on some `_mst` paths and leaves others on the plain table names, so entity discovery, shipping, packaging and pick logic disagree about which tables to use. I want one version value to drive every one of these checks, so a configured installation behaves the same way in every component.

Right now the entity-discovery code in this API class checks for `SytelineVersions.v21X`. When it matches, it builds the batch of `select top 1 * from ..._mst` queries, names the resulting `DataSet` tables with `_mst` names such as `custaddr_mst` and `customer_mst`, and registers tables 8, 10 (with the `false` argument), 12 and 13 through `AddSytelineEntity`. Elsewhere the same multi-site decision is keyed on `Ten`, `PickPackShip` or `Branotor`. The purpose of these names is unclear, but they all guard the same schema choice. Because no single setting satisfies all of them, a deployment probably ends up with mixed entity names, for example `item_mst` in pick but `co_ship` in results.

The fix is to make every one of these checks compare against `SytelineVersions.Nine`, the member that stands for the `_mst` schema. In this class that means all four checks (the query build, the table naming and both `AddSytelineEntity` branches), so the SQL, the names and the registrations stay in step. If only the query check changed, tables named without `_mst` would get registered against `_mst` data, or the reverse. The same replacement goes into the repositories, results, pick code and the UI package-name choice. I keep the equality comparisons and the `else` fallbacks as they are, so any other configured value still takes the plain-schema path. I still need to look at the enum definition, how config parses the version string, and any other remaining uses of the old members.

A test should set the version to `Nine` and assert that entity discovery returns the `_mst` table names, including the entities from tables 12 and 13. With a different value it should get the plain names and the `else` registration of table 10. The repository queries, such as `GetGen_Asn` using `cust_tp_mst`, should switch in the same way.